When a Terorist_2 enemy dies, its death handlers spawn a corpse prefab, but the local variable holding that corpse is called `_bulletEffect2`. Terorist_1_Kontrol has the same problem with `ParticleFactory2` and `ParticleFactoryS`. These names suggest a bullet or particle effect, not a dead body. That misleads anyone reading or changing the head-copying and reward logic around it. I want the corpse variable named for what it is, with the same name in both enemy controllers. Gameplay must stay exactly the same.

Each death variant in Terorist_2_Kontrol does the same thing. It calls GM.KurtOlduruldu() and loads a prefab from Resources under "Prefabler/". The prefabs are T_2_OrtadanKesAnimLOW, T_2_UsttenKesikTerorLow, T_2_KafaKopuk (used twice) and T_1_Yerde_KafaKoparLow. The handler places the new object at TeroristBen's position and rotation. If this enemy's Terorist_KafaRandom.KafaTuru is 0 or 1, it copies that value onto the spawned object's Terorist_KafaRandom, sets RandomAtma to true and calls KafaCheck(). After that it adds points and ulti, and some variants also unparent the Molotof. The object being spawned is clearly the dead body; the existing comment already calls it "the corpse". The variable is still named `_bulletEffect2`, which probably survived from copy-pasted effect-spawning code and no longer fits.

The cause is only naming. Nothing about behaviour is wrong. The cost is comprehension: a reader who sees `_bulletEffect2.GetComponent<Terorist_KafaRandom>()` has to stop and work out why a bullet effect carries a head component. The sibling controller has the same mismatch. Terorist_1_Kontrol uses `ParticleFactory2` in the armed branch and `ParticleFactoryS` in the Silahsiz branch, so the two enemies also use different names for the same concept. I am renaming all of them to `Ceset`, which is Turkish for corpse and matches the project's other Turkish identifiers, such as TeroristBen, KafaTuru and OlumPuani.

The repeated blocks invite extracting one helper that takes a prefab path, spawns the corpse and copies the head. I am deliberately not doing that here. A helper would touch every death path, change where GetComponent is called, and need its own review for the Molotof and reward differences between variants. A rename costs nothing at runtime and cannot change behaviour, so it can land on its own. Extraction can come later, and will be easier to review once the name reads correctly.

Scope matters for the rename. Each declaration is a local inside its own method body. In Terorist_1_Kontrol, the two `Ceset` declarations sit in separate blocks of an if/else, which C# allows. I still need to check that neither class has a field or property called `Ceset`. A local with that name would compile but silently shadow the member, and that would confuse the next reader. I also need to catch every use in each method, including the three lines inside both KafaTuru branches. A missed reference to the old name will simply fail to compile, which is the easy case. The real risk is a partial rename that leaves the two controllers inconsistent.

Nothing outside these methods depends on a local variable name. Prefab paths, the Resources folder, the KafaTuru, RandomAtma and KafaCheck contract, and the reward and Molotof lines all stay as they are. The comment explaining RandomAtma already says "corpse", so after the rename it matches the code and needs no edit. Other enemy controllers that spawn corpses with a similar pattern probably deserve the same name, and I will search for them, but I won't assume they exist.

Since this is purely a rename, a test should pin down that behaviour is unchanged. For each death variant, the right prefab must spawn at TeroristBen's position and rotation. When the dying enemy's KafaTuru is 0 or 1, the corpse must end up with the same KafaTuru and with RandomAtma true. Any other KafaTuru must leave the corpse's prefab material untouched. Points and ulti totals must match what each variant awarded before. In Terorist_1_Kontrol, the Silahsiz branch must still spawn the _Silahsiz prefab.